Several test classes each keep their own helper for turning a tree view's nodes into text. The helpers disagree on format: some use trailing ";" separators, some use "," separators, one uses full paths, and one wraps every node in brackets. Expected strings are therefore hard to read and can't be compared across suites. Tree assertions should use one shared text form everywhere.

The StaffTests `Tree` helper takes an untyped parameter. It appends each node's text, adds the children in parentheses when there are any, and puts ";" after every node, so expectations end in stray separators like "(甲|1;););". MenuTests' `Show` does the same with ",". RatesTests' `Dump` lists each node's `FullPath`. StockTests' `Paths` brackets every node, including leaves. PartnerTests already has the cleanest form: a `String.Join(";")` with children in brackets only when present. I'll lift that form into the shared `HostTest` base as a protected shared `Tree` over `WinForm.TreeNodeCollection` and delete the local copies. Making StaffTests' untyped version the base would be worse, because it keeps the trailing separators.

Every expected string has to be rewritten to match. For StaffTests that means dropping the trailing semicolons in the picker tree and in the search result. The case to watch is a node with no children: it has no brackets now, so "临时检索" on its own must stay distinct from a bracketed parent. RatesTests changes from full paths to nested text, so its `Contains` fragment needs recomputing. The tests should check the built tree, the filtered search tree, and that the tree returns to the first form, now led by "加载全部记录", after "加载全部记录" is double-clicked.